The Consult page's code-behind carries a pile of using directives for namespaces it no longer touches, such as Holo views, animations, enumerators, extensions, exceptions and shared service interfaces. This clutter hides the file's real dependencies and keeps stale namespace references around. The file should import only what it uses and behave exactly as before.

The file in the Consult pages namespace imports several namespaces that nothing in it seems to use: Melreza.Core.Views.Base.Holo, Service.Implementation, Animations, Common.Enumerators, Utils.Extention, Common.Excpetions and SyneRex.CoreShared.Service.Interface. They probably piled up as code moved elsewhere. I drop only those seven and keep the rest, including Linq, Localisation, Control, the Rg.Plugins.Popup ones, Scheme, DependencyInjection, Logger and Autofac, because the page probably still relies on them for popups, localised text and container resolution. Usings have no runtime effect, so the page's behaviour does not change.

The risk is an extension method or type that resolves only through one of the removed namespaces. Extention-style namespaces are the usual trap, since nothing names them directly. The compiler is the check: a clean build is what pins this down, and I will sweep the other page and theme files the same way.